The `StartGrid` method in the Dorleno namespace takes a parameter named `wwhtType`, with a doubled "w". The name reads like a typo. It is confusing to anyone reading or calling the method, and it does not match the `WHTTypes` enum it carries. Please give the parameter a clean, readable name. Grid behaviour for Receipt, PutAway and Picking must stay exactly as it is.

`StartGrid` builds the `DGrid` columns from a `WHTTypes` value. It adds extra columns when the type is `WHTTypes.Receipt`. When the type is `WHTTypes.PutAway` or `WHTTypes.Picking`, it adds a "Delivered" decimal column, with the header set to "Put" for PutAway and "Picked" otherwise. The doubled "w" in `wwhtType` is just a misspelling. It probably survives because the method works anyway. The fix is a plain rename to `whtType`, which matches the enum name. Every use inside the method has to follow: the two Receipt checks, the PutAway/Picking check, and the header ternary. Missing any of them would fail to compile, so the compiler catches slips.

Callers that pass the argument by position are not affected. If any caller uses a named argument (`wwhtType:`), it would break, so I still need to search the project for that. The doc comment above the method mentions PutAway and Picking but does not name the parameter, so it needs no edit. Behaviour does not change. A useful test builds the grid for each of the three types and checks the column set and the Put/Picked header, confirming they are the same before and after the rename.